Our alert service has no way to show a dialog that the user cannot close with the back button or a tap outside. Some flows need a single-button prompt, and the caller must be able to await it and know the button's action has finished before carrying on.

The service holds a `_dialog` and a `_tcs` field plus a `Dismiss` method. What it lacks is a prompt that only its button or our own `Dismiss` can close. I set `SetCancelable(false)`, which keeps back presses and outside taps from closing it. I build the dialog inside `MainThread.BeginInvokeOnMainThread` because callers may not be on the UI thread. The task is created at once and returned, so the caller can await it before the dialog even shows.

In the click handler I capture a local `tcs` and resolve that, not whatever `_tcs` points to by then. That way a second call that replaces `_tcs` cannot cross-wire results. I run `positiveButton.OnClick` first, then clear `_tcs`, then `TrySetResult(true)`, so awaiters see the action's effects. Clearing `_tcs` should keep `Dismiss` from touching a finished task. I still need to check that `Dismiss` completes a pending `_tcs` with false.

`AlertButton` needs a look to confirm it exposes `Text` and `OnClick`. A null `Platform.CurrentActivity` is a risk I should guard against. Tests should pin down three things: the task yields true only after `OnClick` has run, `Dismiss` completes it with false, and the dialog cannot be cancelled.